The OBFCM reading code uses enum names that don't say what they mean. The device types don't identify the hardware: which Capelec generation, the Elda To OBD adapter, the Texa RC3. The dataset names don't match the two groups OBFCM reporting actually uses, plug-in hybrid and everything else. Vehicles whose emission class code is not recognised also end up with an "unspecified" dataset instead of the ordinary non-hybrid one. I want clear names for both sets of values, applied the same way in every exam that reads OBFCM data, with unknown codes treated as non-hybrid or mild hybrid.

Right now the panel setup looks at `vehicle.PowerUnit.EmissionClassCode` and picks a dataset. Codes "01327" and "01330" give `ObfcmDataset.Mhev`, "01326" gives `ObfcmDataset.Phev`, and anything else gives `ObfcmDataset.Unspecified`. The device side switches on `this.obd` in `Connect`, `SearchProtocol`, `ReadAllData` and the port write logging. Its values are `Cap4220`, `Cap4250`, `CheckOne` and `Texa`. In `Connect`, `SearchProtocol` and `ReadAllData`, a value that matches none of the other types and is not Texa returns false or null early, and the Texa path follows.

The trouble is partly naming and partly behaviour. `Cap4220` and `Cap4250` read like single models, but they probably stand for ranges of Capelec devices, older and newer. `CheckOne` is routed to the `EldaTo*` methods, so the name doesn't match the device it drives. `Texa` is vaguer than the RC3 unit that is actually supported. On the dataset side, OBFCM data probably splits into a plug-in hybrid set and a set for everything else. "Mhev" suggests only mild hybrids are covered, even though plain combustion vehicles belong there too. The `Unspecified` fallback leaves the panel without a real dataset for any vehicle whose code isn't listed, and those vehicles are most likely conventional ones.

So I'm renaming the dataset values to `NonHybridOrMildHybrid` and `PluginHybrid`, and the device values to `CapelecCAP4220orOlder`, `CapelecCAP4250orNewer`, `EldaToOBD` and `TexaRc3`. The fallback branch now picks `NonHybridOrMildHybrid`, which means the first branch and the else branch choose the same value. I'm leaving the explicit check for "01327"/"01330" in place so the known codes stay visible. I considered keeping the old members as aliases beside the new ones. I'm rejecting that, because two names for one value is exactly the confusion I'm trying to remove. Once `Unspecified` is gone, nothing can fall back to it by accident.

The dispatch logic itself stays as it is. The early returns keep the same shape, and the Capelec pair still shares `CapelecReadAllData`. In the logging switch, only the case labels change. The log labels stay `LogLabel.Capelec`, `LogLabel.CheckOne` and `LogLabel.Texa`, so existing log output looks the same. The `default` branch still covers any other value.

Other places need to follow. The other exam that sets `Panel.Dataset` currently uses `MEBII`, `OBD` and `AMA`, and it has to switch to the same two new values with the same fallback. That file also has to take its `JObject` types from `Newtonsoft.Json.Linq` instead of `EldaTo.Json.Linq`, and call `SetButtonStates` through `Util.RunUiAction`, because that code runs from the polling timer. The enum declarations themselves change in their own files. I still need to check whether `ObfcmType` is saved to settings by name or by number. If by name, a stored "Cap4250" would no longer parse and needs a migration or a default. Any UI that shows these names, and the panel's handling of each dataset value, need a look as well.

Tests should pin down the mapping: "01327" and "01330" give the non-hybrid/mild-hybrid dataset, "01326" gives plug-in hybrid, and an unknown or empty code also gives non-hybrid/mild-hybrid. For the device side, each of the four types should reach its own connect, protocol-search and read routines. Both Capelec types should go through the shared Capelec read, and the transmit log label for each type should be unchanged.